The verification form calls SetRunMode with a Verify run mode, but RunModes has no such member, so a loaded run cannot put the form into verify mode. The form also needs status values for the Andon reasons an operator raises, such as a material or quality hold.

The RunModes enum ends at ReadTagForKill = 6. The code that loads a run and fills RunVerifyMaster from the MasterRunNumber is switching to calling SetRunMode(RunModes.Verify) instead of RunModes.RunVerify, so the enum needs a Verify member. I'm giving it the next value, 7, so that existing numeric values do not change. That matters if anything compares or stores these numbers, which I'd still check.

In the same partial class, the status enum stops at BlankTag = 5. I'm appending the Andon reasons as 6 through 10: Material_Hold, Production_Delayed, No_shipping_documents, Process_Complete and Quality_Hold. The underscores probably exist so the names can be turned into readable text for display, but that needs checking. Whatever sends or shows these reasons also needs a look. A test should confirm the form enters Verify mode when a run loads, and that existing enum values are unchanged.